In the create-table form, a row the user adds to the column grid under Mono gets no choices in its type dropdown. The type list has to be there for every new row on both Mono and .NET. Moving with the up and down arrows must also not make the list show its entries twice.

Right now grdView_RowsAdded handles only grdView.RowsAdded. It takes the row at Count - 2, just above the new-row placeholder, and passes its type cell to SetItems2DgvComboTypeCell. That routine adds every TYPCOL entry to the cell's Items. Under Mono, a row the user adds raises only UserAddedRow, so that row never gets its list. I'll have the same handler also handle UserAddedRow. Its parameter has to become EventArgs, because the two events have different args types. That is fine, since the body never reads e.

.NET raises both events, and the arrow keys raise RowsAdded for a row that already has its list. So the same cell can be filled more than once. I could try to work out which event came first, but clearing Items before filling is simpler and safe to repeat. The existing n <= 1 guard still covers the case where only the placeholder exists. A test should add a row by typing into NewRowIndex, as a user does, not by calling Rows.Add. It should then check that the type cell has TYPCOL exactly once.